The UI patches are full of `comp.gameObject.gameObject.GetComponent<Image>()` and `comp.gameObject.gameObject.SetActive(true)`. That includes the compendium texts dialog patch and several inventory GUI patches. The doubled `.gameObject` is noise and makes the code look as if it reaches into some other object. Please clean these chains up everywhere without changing what the patches actually do to the UI.

Every matched background or blur in these postfixes goes through `.gameObject.gameObject`. In the texts dialog patch the backgrounds are names containing "bkg" or "border (1)", and the blur here is tinted with AlphaElement rather than activated. In Unity, `GameObject.gameObject` returns the object itself, so the second hop is a no-op. The chain resolves to the same GameObject, the same Image lookup and the same SetActive call. So dropping the extra hop is purely cosmetic. Tint, JC sprite, CustomUI sprite (assigned last, so it wins when both toggles are on) and the additions to TransformBackgroundsCompendium all behave identically.

I considered caching the Image in a local, since each branch calls GetComponent up to four times. That would shift when a missing Image surfaces, though. It would also invite nearby "fixes" such as null checks or de-duplicating the lists, which change behaviour. Both stay out of this edit. Every matched transform still must carry an Image, and the awake patches can still add the same Image several times. The same rewrite has to be applied to the inventory show and awake patches, including the nested GetComponentsInChildren loops and the `__1`/`__2` variants, and probably other patches that still need a look. There is no logic to test beyond the project compiling. A quick in-game check should confirm the panels still get tinted and re-skinned and the blurs still appear.